The export code no longer builds against the current shared enumeration library. Enum members were renamed from upper-case forms to Pascal case. Examples are `BooleanValues.TRUE` to `True` and `HorizontalJustificationValues.LEFT`/`RIGHT` to `Left`/`Right`. Elsewhere `Yes` became `True` and some legal-act and relation type names changed. The signature element code still uses the old names, so the project fails to compile. It should compile against the updated enumerations again, and the signature and table export output should stay exactly the same.

In the signature element, three places read enum members that no longer exist under these names. The first is the "w-tabeli" check, which compares the attribute against `InTableAttribute.GetValue(BooleanValues.TRUE)` to decide whether signatures go into a Word table. The second is the split of child elements into `leftSignatures` and `rightSignatures`, which filters on "wyrownanie" matched against `HorizontalJustificationAttribute.GetValue(...LEFT/RIGHT)`. The third is the construction of "podpis" elements, where "wyrownanie-w-poziomie" is set from `LEFT`. The cause is the rename in the shared enumerations: `TRUE`, `LEFT` and `RIGHT` became `True`, `Left` and `Right`.

I could add string literals or an alias layer, but the fix should be a direct rename to the new member names. The comparisons go through `GetValue`, so the attribute strings they produce probably stay the same, as long as the descriptions on the renamed members were kept. That is the one thing I want to confirm, because if a description changed, the left/right counts and the in-table branch would silently change behaviour. The same rename is needed in other files. `BooleanValues.Yes` becomes `True` in the footnote, table border and bold-amendment checks. `RedactionalUnit.Dash` becomes `Tiret`. The relation types and the demo `Mark` constructor need updating too.

A test should check that a signature block with mixed "wyrownanie" values still splits into the same left and right counts. It should check that "w-tabeli" set to the true value still takes the table path. It should also check that the generated "podpis" elements still carry the same "wyrownanie-w-poziomie" value as before the rename.